When a scale doesn't answer the header, or drops the connection partway through an upload, sendPlusToScale just stops quietly. The caller can't tell that the PLUs never reached the scale. A failed upload should raise an error that names the scale's IP, so users and calling code can tell a failed transfer from a successful one and retry it or report it.

Right now, when the header gets no reply, the code logs the failure, sets stopThread, closes the socket and keeps going. The record loop checks !stopThread and never runs, so the method returns normally. Worse, a zero-byte Receive means the peer has closed, yet the header and record waits loop on it with while, either spinning or breaking out only on the flag. I want both waits to become single checks. A zero-byte read should fail. For records, a reply that arrives after the timer has set stopThread should also fail. In the header catch, after closing the socket, I rethrow with a message that names scaleip and the cause. The record path gets the same treatment. Its timer moves out of the try so it can probably be cleaned up wherever the failure is handled.

For tests, the existing no-answer test should now expect an exception, and it should still check that only the 11-byte header was sent. I also need a fake scale that closes the connection either after the header or after acknowledging the header and receiving one record. The test should assert that the call fails, and that the inner exception's message contains the IP. The send runs on its own task, so the failure reaches the test wrapped in an AggregateException.